Thermal devices have no way to set the junction temperature at which a simulation starts, so every run begins from a fixed default. Users want to choose that starting junction temperature per device. Some devices also need an optional control pin that exposes the junction temperature.

Today the ThermalDevice base class has abstract LossesPinLocation and LossesPinDirection, which every subclass must supply, and a LossesPin. Its Thermal-category parameters stop with the loss calculation frequency. Nothing lets a user give an initial junction temperature, and there is no junction temperature pin. I'm adding an InitialTemperature DoubleParameter that defaults to 25, and a ShowJunctionTemperatureControlPin BoolParameter that defaults to false. Both are [NotMapped], so they follow the other parameters here, and they take PropertyOrder 4 and 5 so they sort after the existing entries.

For the pin geometry I'm using virtual properties with getters only, not abstract ones like the losses pin. Only some devices place this pin, so abstract members would force every subclass to supply a location it doesn't have. The cost is that devices without an override get default values. Creating the pin and showing or hiding it when the flag toggles still needs doing. I also need to check that the solver reads InitialTemperature. A test should confirm the defaults of 25 and false, and that a device with no pin override builds without error.